ScaleImage takes a maxPixel argument but ignores it and always scales to a fixed 1024*768 pixel budget. Callers asking for a different size still get that fixed size. The method should honour the budget it is given, so callers can control the output resolution.

Right now ScaleImage in Picolino loads a BitmapImage and passes a hard-coded 786432 (1024*768) to scalePixelByWidth, even though the method signature takes maxPixel. So whatever a caller passes is silently dropped, and the comment above it describes the fixed budget as if that were intended. The fix is to pass maxPixel through to scalePixelByWidth and reword the comment so it says the budget comes from the parameter, keeping the 2048x1536 → 1024x768 case as the example for a 1024*768 budget. I'm not adding a default or keeping the constant as a fallback. That would keep the parameter meaningless.

The rest of the method stays as it is. The branch still compares PixelWidth against scaledSize.Width, and images already within the budget are re-encoded at their original size. Callers probably need a look, because any that pass a value other than 786432 will now get different output, and some may have relied on the old fixed size. I also need to check how scalePixelByWidth handles small or zero budgets. A test should pin down that 2048x1536 with 786432 gives 1024x768, that a different maxPixel gives a proportionally different size, and that an image already within the budget keeps its dimensions.